The stock-transfer ("库存调拨") order page has local variables with vague names: a permission flag called `b` and an insert row count called `istrue1`. The same kind of cryptic naming appears on the stock query page. Readers have to trace each value back to find out what it means. The variables should have descriptive names, and runtime behaviour must stay exactly the same.

In the page load, `b` holds the result of `power.get(...)` for "库存调拨-开单", and the page shows the nopower2 alert when it is false. Later, the flitting header insert keeps the return value of `conn.ExecuteSQL` in `istrue1`. That name suggests a boolean, but it is an int affected-row count that gets compared with `> 0`. I rename these to `hasPower` and `result`. This matches the `hasPower` name I am using for the 库存查询-查询 permission check in the stock query page, where I also rename `rprice` (it is really the stock quantity) and `defaultPower` (it is the 默认单位 flag). I keep the work to renames only. I leave the logic alone and don't reshape checks such as `hasPower == false`, so the review stays trivial.

The edge cases are scope and shadowing. `result` must not clash with any other local in the header-insert block, and a later `result` inside the nested detail-insert code would be a compile error. Every use of the old names also has to change, including the use inside the `if`. The compiler catches anything I miss. A test should confirm that a user without the permission still gets the no-power alert and that a successful header insert still continues into the detail branch.